The daily gift's "today" date string is built in two separate places: once when a claim is saved and once when checking whether the gift is available again. If one copy is edited and the other is not, the comparison silently breaks. Both should use one definition of the day.

Right now RefreshGift compares the stored "DailyGift" PlayerPrefs string with DateTime.Today formatted as "yyyy-MM-dd". LqDailyGift writes that same expression when the gift is claimed. The whole daily reset depends on those two strings matching exactly. A later tweak to the format or date source in only one spot would make the gift look fresh forever, or never come back. So I want one small private static helper that returns the formatted day, with both the save and the check calling it. Wrapping DateTime.Today this way keeps the behaviour byte-for-byte the same. The wave gift check on "WaveCnt" and the refreshGift_action callback stay as they are.

A test should pin down two things. Claiming and then refreshing on the same day reports the daily gift as not reset. A stored value from a different day reports it as reset.